The move picker chooses among recorded moves that lie within the value tolerance of the best one. It currently mixes in moves from shallower search depths with the deepest results. Only moves found at the deepest depth should be candidates, so that the random choice stays sound.

The list `al` is sorted so that `rmFirst` at index 0 is the best recorded move. I take its `move.wert`, subtract `tol` to get `minOk`, and count forward until a move's value falls below `minOk`. A random index among those `i` moves is then picked. The loop never looks at `depth`. A move recorded at a shallower depth can therefore qualify just because its value happens to be close, even though that value comes from a less reliable search and is not comparable with the deepest results.

The fix is to also stop the scan at the first entry whose `depth` differs from `rmFirst.depth`. Using a break relies on the list's order, with same-depth entries probably contiguous behind the first. That ordering still needs a look. If it does not hold, I would need a filter instead of a break. The index 0 entry always has the same depth as itself, so `i` stays at least 1 and the `i > 0` branch behaves as before. A test should pin down that a shallower move with an equal value is never chosen, even with `tol` 0.